Builders that derive from the table query builder base class cannot reuse its per-row helpers today. These helpers read a cell value, pick a field's value, format it as SQL, choose the key fields and build a row's WHERE condition, and they are all private. A subclass that generates its own per-row SQL must copy that logic, and the copy can drift from how the base class treats empty cells, nulls and key selection. Subclasses should be able to call these helpers directly, and their behaviour should stay exactly as it is.

DbQueryBuilderTableBase holds several Private Shared helpers. GetValue reads a cell from the data array, swapping row and column when inverseArray is set, and turns DBNull or an empty string into Nothing. FieldValue returns the binding's own Value when TableColumn is below zero and otherwise reads the cell. SqlValue hands the value to server.DataTypes.ExcelValueToSqlValue with the binding's data type properties and nullability. KeyFields uses primary key fields first, then identity fields, then all fields. WhereText builds the "key = value" or "key IS NULL" condition for a row, using either the loaded or the current values. Because these are private, a derived builder cannot call them and would have to reimplement each rule.

I am changing only their access from Private to Protected, keeping them Shared and leaving their bodies alone. Making them Friend or moving them into a separate module would also work. But they belong to the table-builder hierarchy, and Protected keeps them scoped to subclasses. The class is Public, so this also exposes them to inheritors outside the assembly. That is acceptable because they are pure functions over their arguments.

A subclass will probably need these helpers to stay consistent: the empty-string-to-Nothing rule, the constant-value path for TableColumn < 0, the inverseArray orientation and the key fallback order. Whatever subclass will call them still needs a look to confirm it inherits from this base. A test should use a small derived class that calls each helper. It should check that GetValue gives Nothing for DBNull and "", that the inverseArray indexing is right, that KeyFields falls back from primary key to identity to all fields, and that WhereText emits IS NULL for a null key. Existing insert, update and delete output should be unchanged.